The export wizard does not use the same configuration keys as the rest of the task code. When an existing task is opened for editing, its trigger settings are looked up under a key that probably differs from the one the task is saved under. The "run only on triggered component" flag is written under a custom name that the other task editors do not read. The next-execution-time response is read using keys the server may not fill. The result is lost settings in edit mode and a broken schedule preview. Saving and reading back must agree with the other task UIs.

Right now the wizard looks for the trigger XML under StandardConfigurationEnum.STD_TASK_TRIGGER_CONFIGURATIONS with TryGetConfigurationValue. If that lookup fails, the whole block that parses the trigger container and sets triggerTime is skipped. When it saves, it writes the triggered-component flag as a custom key. That key is the ToString of CustomConfigurationEnum.IsTriggeredComponetOnly, typed FENROBEXType.BOOL. For the next-execution query it reads three values out of OperationConfigurationResult: STD_TASK_NEXT_EXECUTION_TIME, STD_TASK_IS_SELECTED_TIME_VALID and STD_TASK_TIME_TO_CHANGE_TO_GET_VALID.

The other task editors are being aligned on a shared set of keys. The common reports view model reads its settings container from STD_TASK_CONFIGURATIONS. So does the export-based-on-template editor. Both read the triggered-component flag as a custom configuration named CustomConfigurationEnum.XMLRunOnlyOnTriggeredComponent with type BOOL. This wizard has to match, or a task saved here will not be read back correctly there, and the reverse. The trigger lookup therefore moves to STD_TASK_CONFIGURATIONS. The flag's custom key moves to XMLRunOnlyOnTriggeredComponent. The type stays BOOL, because readers match on name and type together.

For the schedule response, I switch the three reads to TASK_NEXT_EXECUTIION_TIME, TASK_IS_CONTINUOUS and TASK_TIME_TO_CANCEL. These are probably the keys the server fills for the next time, the validity flag and the time offset. The names are unclear, though. TASK_IS_CONTINUOUS is read into validTime, and TASK_TIME_TO_CANCEL is read into timeAndDirection. I still need to check that the server really puts a Boolean validity result and a PQZDateTime offset under those keys. These are GetConfigurationValue calls, not TryGet, so a wrong key fails hard instead of falling back quietly. The UTC-to-local conversion and the TicksTelroLor-based TimeToChangeToGetValid handling stay as they are.

Another option is to keep the old names and add aliases, or to read both the old and new keys. I don't want that. The other editors are switching outright, and one canonical key per value keeps writers and readers in step. There is a cost. A task already saved with the old custom key name will not be found under the new name. Readers elsewhere fall back to true when the flag is missing, so a stored false would read back as true. I need to check whether such stored tasks exist before I decide anything further.

Other places still need a look. Anything else that writes the trigger XML or reads the triggered-component flag for this wizard must use the same keys. That includes the server-side execution code, and I will search for the old identifiers. Some enum members may become unused, and some may need to exist in StandardConfigurationEnum and CustomConfigurationEnum. The data availability editor is getting a similar renaming of its keys, and it should stay consistent with this one.

A test should save a task with RunOnlyOnTriggeredComponent set to false and reopen it in edit mode. It should check that the flag reads back as false and that the trigger settings load from STD_TASK_CONFIGURATIONS. A second test should feed a next-execution response into the page logic, once with the validity flag true and once with it false. It should check that the local time is shown and that TimeToChangeToGetValid is filled when the time is invalid.